The annotation-drawing code casts brushes to System.Drawing.Brush even though they already work as brushes. The cast is noise that hides intent. Remove it here, as the same redundant-cast cleanup is being done elsewhere, e.g. the tab-index and channel-number casts. Drawing behaviour must stay exactly the same.

In the annotation routine, the fill of the label box and the DrawString call for the text both cast their brush arguments, lgrBrush and whtBrush, to System.Drawing.Brush. I take lgrBrush to be a gradient brush and whtBrush a solid brush from their names, but I still need to check their declarations. If they derive from Brush, the upcast is implicit and the explicit cast adds nothing. Dropping it does not change which FillRectangle or DrawString overload is chosen, because the other arguments (ints, a Font, a Point) decide that. The drawn output stays identical.

I am only removing the casts, not restructuring how the brushes are created or disposed, to keep the change purely cosmetic. It matches the parallel cleanup of (int) casts on integer literals and on chan + 1. A build with no new warnings, plus a visual check that the annotation box and label still render the same, is enough to confirm it.